Several service classes name their repository fields and constructor parameters with misspellings: "Repositroy", and in one place "Repostiory". The attendance service has three of them, for trainees, class time assignments and class schedules. Elsewhere the code spells "Repository" correctly, so these names are hard to search for, easy to mistype, and make the services look inconsistent. Please correct the spelling everywhere it occurs in the service layer, including the schedule, training service provider and invoice services. Runtime behaviour must not change, and dependency injection must keep resolving every service exactly as it does now.

In the attendance service, three private fields and their matching constructor parameters use the misspelling "Repositroy": traineeRepositroy, classTimeAssignRepositroy and classScheduleRepositroy. They are assigned in the constructor and used in several places. The daily-attendance-by-batch query, the raw attendance grouping that builds trainee days, AttendanceProcess and ShowAttendanceSummary all use them. So do the ClassTimeAssign get, search, insert, update and delete helpers. Every other repository in the class, such as traineeBatchRepository and batchRepository, is spelled correctly. Nothing about behaviour is wrong; the problem is only naming consistency and searchability.

The same typo exists in other services. The schedule service has traineeRepositroy and classTimeAssignRepositroy as readonly fields and constructor parameters, and it queries classTimeAssignRepositroy.Table when it looks up approved class times. The invoice service has traineeRepositroy. The training service provider service has a different variant, facultyInTspRepostiory, used in the FacultyInTsp get, insert and update methods. I want to fix all of these in one pass so nobody has to deal with a half-renamed codebase.

I am doing a plain rename rather than something broader, such as pulling the repositories into a shared base class or changing how they are injected. The goal is purely cosmetic, and a mechanical rename keeps the review trivial: every touched line should differ only in the identifier. I am also not changing any logic next to the renamed references. The comment in InsertClassTimeAsign about a null repository skipping the insert describes current behaviour, and it stays as it is. Whether that check should change is a separate question, not part of this task.

The main risk is the constructor parameters. The fields are private, so renaming them cannot affect callers. Parameter names, however, become visible to any code that passes arguments by name. I still need to check three things. First, that no caller constructs these services with named arguments such as traineeRepositroy: something. Second, that the DI registration does not bind parameters by name, for example through a named-parameter override. Third, that nothing reflects over field or parameter names. If the container resolves by type, as registrations for IRepository<T> usually do, the rename is invisible to it. I also need to confirm that no class already has a member with the new name. InvoiceService, for instance, already has a correctly spelled classScheduleRepository, so I must make sure I only rename traineeRepositroy there.

Beyond these four services, I should search the whole solution for "Repositroy" and "Repostiory". That covers services, controllers, tests and any hand-written factories that construct these classes directly. Any remaining occurrence is either another instance to fix or a named-argument call that would stop compiling.

For verification, a clean build of the solution is the first check, because any missed reference to a private field fails to compile. Beyond that, a test should resolve DailyAttendanceService, the schedule service, TrainingServiceProviderService and InvoiceService from the real container configuration, and assert that each one is constructed with non-null repositories. That confirms the parameter renames did not break injection. Existing attendance and class-time tests, if there are any, should pass unchanged, since query logic and outputs are identical.